The authentication class in the Contributor Admin Console connector has several misleading or misspelled private names. The field behind the FedAuthCookie property has a name that doesn't mention FedAuth. The method that signals the login dialog is finished is misspelled "Compete". The helper that pulls the claims headers out of a web response is called "Extra…" when it extracts them. In the credentials manager, a local variable holding a URI's host is called a domain controller. I'd like these names corrected so the code reads truthfully. Behaviour must not change, and nothing public should be renamed.

The authentication class keeps the FedAuth cookie in a private field named _fldCookie. The public FedAuthCookie property returns that field. The document-completed handler fills it from ExtractFedAuthCookieFromUrl(LoginPageUrl), next to _rtfaCookie. Nothing in "_fld" points to FedAuth, so anyone reading the handler has to trace the property to learn what the field holds.

The dialog-closing method OnActionCompete has a typo. Besides the method itself, the name appears at its call in GetLoginControls after a sign-in click, at its call at the end of the cookie handler, and in a comment in GetLoginControls that says the method clears the document-loaded flag. If I rename only the method, that comment goes stale, so it has to be fixed too.

ExtraHeadersFromResponse reads the claims headers from a response and returns the login URL and the navigation end URL through out parameters. "Extra" reads like "additional headers", which is wrong. It is called in two places: on the normal response, and in the WebException catch on we.Response. The catch comment explains that we.Response can be null, and the method starts by setting loginUrl to null, so both call sites need the new name.

In the manager's AddCredentials, the local domainController is just uri.Host. It is used with the port and the Negotiate scheme to look up and add entries in the credential cache. Calling it a domain controller suggests a lookup that never happens, and "host" matches both the value and the nearby comment about keying by host and port.

I'm considering two alternatives. I could rename the public property or add aliases, but FedAuthCookie is already correct and probably used elsewhere, so it stays. I could also fix things beyond the spelling, such as the unused bool return of the header extractor, but that is a behaviour question for another change. All the renamed members are private or local, so the only risk is a reference I miss. I'll search the whole solution for the old names, including comments and any string literals or reflection, before I rely on the compiler. No logic changes. The field assignments, the null handling in the catch path, and the credential-cache keys all stay as they are. Existing tests should keep passing unchanged. If any test covers this, it should check that FedAuthCookie still returns the cookie stored by the handler, that a WebException with no response still gives null for both outputs, and that a second AddCredentials call for the same host and port keeps the first credential.